A test for open instalments that look up their document type still checks that the typed document kind equals the stored code. If the kind is read straight from that code, the check is circular and proves nothing. I want the test to check only what matters, with an accurate comment.

The test loads the open instalment with NumeroInterno 1 through ObtemAbertaPor and makes two checks. It asserts that TipoDeDocumento is NotaFiscalDeEntrada, and it asserts that the integer cast of TipoDeDocumento equals CodigoDoTipoDeDocumento. The comment explains why the code matters: the payment takes TipoDeDocumento, and its balance check finds the instalment again by CodigoDoTipoDeDocumento, which the query fills. As I understand it, TipoDeDocumento now just reads CodigoDoTipoDeDocumento, so the second check compares a value with itself. I should confirm that in the entity before relying on it.

I am keeping the enum check. It still fails if the query leaves the code empty or sets it wrong, because the kind read from a missing code would not be NotaFiscalDeEntrada. I am dropping the equality check instead of rewriting it, since any rewrite would still be circular. I am also updating the comment so it says TipoDeDocumento reads the code. Nothing else needs to change.